When I use the power riser panel-connect command and pick one panel's one-line graphic and then another, the first panel should be circuited from the second and a feeder line drawn between the two graphics. For a freshly made circuit this does not reliably happen: the feeder appears not to pick up the document's default feeder segment family and type. I want this workflow to run cleanly, with no error dialogs, the circuit created and the feeder linked upstream on the picked graphic, because panel-to-panel feeders are the core of the one-line riser.

The feeder-drawing code reads circuit info for the electrical system and checks CircuitFields.iFeederSegmentFamily against -1. -1 is the value that means unset, and anything else means the circuit names its own segment family and type, so the code uses sFeederSegmentFamily and sFeederSegmentType from the circuit. The trouble is a circuit the command just created: it has never stored that field. GetInt without a default probably returns something other than -1 for a missing key, likely 0. That sends us down the circuit-override branch with empty family and type strings, and the document default (for example OLD_feeder_default_Fire) is never used.

I could make sure every new circuit writes -1 when it is created. But any circuit that already exists without the field would still fail, and there may be several creation paths. Reading the field with CircuitFields.Values.iDefault as the fallback handles all of them in one place. I am assuming that constant is the unset sentinel, which needs a quick check. A circuit that explicitly stores -1 behaves as before. One that stores a real index still overrides.

The test should cover the whole workflow. It models a second electrical equipment instance and sets the document's Fire feeder defaults to a segment family and type. It inserts and links a panel graphic for that equipment and queues two picks: the booster graphic first, then the existing panel graphic. Then it runs cmd_Riser_5_5_Power. It should assert that the command succeeds and no dialog is shown, that the booster has exactly one electrical system whose BaseEquipment is the picked panel, and that the booster graphic's Link_FeederUpstream list is not empty.